When a player quits and restarts partway through the tutorial, the tutorial progress they just made is not reliably kept. The completion of a step such as the upgrade-panel hint may not survive the restart, and the hint that should follow may not resume correctly. After a restart, the tutorial should pick up where it left off, with gold and the current stage also intact.

In MITTutorial, when a step completes, the code optionally shows the next hint (when `nexthintIndex > 0`) and returns. It does not persist the tutorial state at that point, so a restart right afterwards can lose the completion. I will call `SaveTutorialState()` in that branch, just before the return. That way every completed step is written out as it happens, rather than relying on some later save.

Resuming raises an ordering issue in MITGameController's startup. `InitStages()` runs before `player.InitWeapons()`. A resumed hint can open the upgrade panel, which reads the weapon cards' panels, and those are probably not set up yet at that point. So I will move `InitWeapons()` ahead of `InitStages()` and update the comment to give the reason. `LoadGameState` still runs after both, so stage and weapon levels can still be restored.

I will extend the existing window test to pin this down:
- Complete step 3, then note gold and stage.
- Restart, then check that gold and stage match, and that step 4 is waiting and not completed.
- Open the panel and play on until the score rises, which should complete step 4.
- Restart again and assert that step 4 is still completed.

I will also add a wait after buying MainGun, before closing the panel, so the purchase probably settles before the state is captured.